Finalizing a web service data source map can throw when the map has no associated service. Saving the same map more than once also adds a duplicate link to the service's ChildMaps. Both should be handled quietly, so that repeated saves and service-less maps leave the links consistent.

Today HandleFinalization assumes WsService is always present. On Save it unconditionally builds a new WebDestinationDataSourceMapLink for Map.Id, appends it at the end of ChildMaps, and saves the service. Any other event removes the map's link and closes the sequence gap. With no service, the first access to WsService probably fails. Because Save never checks for an existing link, a second save of the same map produces two links with different sequence numbers.

I'm adding an early return when WsService is null, since there is nothing to link to or save. On the Save path I check ChildMaps for an entry whose MapId matches Map.Id and return if one exists. That keeps the existing link and its position rather than re-appending it, and it avoids a pointless service save. I'm leaving the removal path as it is.

Tests should cover these cases. A null service does nothing on any event. A first save adds exactly one link at the end. A repeat save leaves the link count and sequence unchanged. Removal still closes the gap.